The chemical element page of the mineral search does nothing useful yet. No elements are listed, and typing a name or symbol finds nothing. Nothing can be added to the search, and there is no way to clear what was added. The page should list every element by name and symbol, sorted by name. Typing the start of a name, or a whole symbol, should pick that element. Clicking a row should fill both boxes. Double-click, the Add button or Enter should add the symbol once to the search, shown as "Fe, S". Clear should remove them all.

Right now the form already calls ChemicalElementAddButton_Click from the handler that ends the element section, but nothing stands behind that call. The element grid, the name and symbol boxes, and the Clear button have no behaviour. The tab control's change event has nothing to point at either. SearchSpec.ChemFormula is the field the search reads: an array of symbols, each of which has to appear in a mineral's formula, with null meaning no restriction. The summary copies the added-elements box, so that box should read "Fe, S" and the array should be its exact split on ", ".

For the element list, I don't want a second hand-typed table that can drift from the periodic table window. PeriodicTableForm already has the authoritative list: its private AddChemData fills ChemSymbols with ChemRectangle entries that carry Name and Symbol. Building a full PeriodicTableForm just to read that array would create a window and all its controls. Instead I'll get an uninitialized instance, invoke AddChemData and read ChemSymbols through reflection. Because no constructor ran, the finalizer should not run either, since it would try to dispose the object, so I suppress finalization. This depends on AddChemData touching only ChemSymbols. I need to check that again whenever that method changes.

I sort the rows by name, ignoring case, and that order matters. A typed name selects the first row whose name starts with the text. In name order, a name always comes before any longer name that begins with it. So clicking a row, which writes the name into the box and fires its TextChanged, reselects the same row and not a neighbour. Symbols use an exact match instead, because a prefix "S" would land on many rows. Both boxes trim what is typed. Empty text or no match clears CurrentCell, so nothing stays selected.

The edge cases are these. A click on a header reports row index -1 and has to be ignored. Add has to do nothing when CurrentRow is null, which is the no-match case. Add also has to skip a symbol already in ChemFormula, which starts out null, so I guard the IndexOf. The first symbol goes in without a leading separator. Clear empties the box and sets ChemFormula back to null, not to an empty array, so "no restriction" keeps one meaning. Double-click just runs the click and then Add. Enter in either box goes through the same Add path.

The tab change handler can be empty. Focus is handled by the tab control and by the Enter handlers of the locale and user notes pages (the locale page already selects LocaleComboBox that way), DrawOnTab paints every tab the same, and the Alt shortcuts check each page's Visible when the key arrives. I'll say so in a comment so nobody fills it in later. What still needs a look is that the setup code calls the list-filling method once and wires these handlers to the grid, boxes and buttons. The group checkbox handlers and InitializeComponent are changing alongside this, and they should be wired in the same place.

A test should check several things. The row count should equal the length of ChemSymbols, and the rows should be in case-insensitive name order. A prefix of a name should select the first matching name in name order. A lowercase symbol should select its element exactly, and an unknown symbol should leave no current cell. Adding the same element twice should leave one entry. Two elements should produce "Fe, S" and a two-item ChemFormula. Clear should give an empty box and a null ChemFormula.